Uploading a photo into an album and then deleting it leaves the photo database on iOS 10.3 devices inconsistent. Upload raises the album's photo count, but its optimistic-lock counter and cached counts stay the same. Delete does not reliably find the custom album the photo went into, and it looks up the album join row with a different key than upload wrote. The join row and counters can therefore be left stale, and the Photos app may show wrong counts or orphaned entries. Upload and delete should keep the album bookkeeping in step so that a round trip leaves the database as it was.

Today, when a new photo is added to an album, the upload path bumps `usedAlbum.AssetKey` by one, since it is used as the album's photo count, and then serializes the album. Nothing else on the album row changes. The comment says Delete lowers the count again, so Delete is the counterpart, and the two have to agree on which fields move and which rows are addressed.

On the delete side I see three mismatches. First, the custom album is found with `a.Id == photoToDelete.AlbumNr`. Per the new comment, upload sets the photo's AlbumNr from the custom album's ParentAlbumNr, not its Id. So this lookup probably misses and falls back to the camera roll album, and the wrong album's counters get decremented. Second, the join row is looked up with `usedAlbum.ParentAlbumNr ?? DEFAULT_ALBUM_NR` when the photo carries no album Id. Upload stores the join under the used album's Id, with 1 as the fallback, so the lookup returns null and is silently skipped, which leaves an orphaned join. Third, `LoadPhotos()` is called without arguments. I want the album and counter caches reloaded when they are empty, because the transaction depends on them. Passing `Albums.Length == 0 || PhotoNumbers.Length == 0` forces a reload only in that case and avoids a full reload on every delete.

For upload, I also increment `Z_Opt`, `CachedCount` and `CachedPhotoCount` next to `AssetKey`. Z_Opt is the Core Data optimistic-lock version, and the cached counts are what the Photos UI reads. Leaving them untouched means the device probably keeps showing the old count, or treats the row as unchanged. I still need to check that Delete decrements the same cached counts and also bumps Z_Opt on its side. That part of the method is outside the region I'm editing, so I need to confirm it rather than assume.

I considered changing upload to write AlbumNr from the album's Id so the existing delete lookup would work. I rejected it because photos already on devices were written the current way, and the upload convention is what other code and existing data depend on. Matching delete to upload is the smaller, backward-compatible fix. In the custom album match I restrict to `PhotoAlbumType.Custom` so that a non-custom album sharing a ParentAlbumNr value doesn't get picked. The cast to `PhotoAlbum` assumes every element of Albums is that type, which the surrounding code already assumes with `(PhotoAlbum)(customAlbum ?? baseAlbum)`.

Edge cases: a photo whose AlbumNr matches no custom album still falls back to the base album, as before. A photo with an explicit `Album.Id` still uses that Id for the join and is unaffected. If `usedAlbum.Id` is null, the fallback is 1, mirroring upload. The join-not-found path still skips, but it should now be rare. DEFAULT_ALBUM_NR may become unused in this path, and it's worth checking whether anything else still needs it.

A test should upload a photo into a custom album and assert that AssetKey, Z_Opt, CachedCount and CachedPhotoCount each rose by one and that a join row exists under the album's Id. It should then delete the photo and assert that the same custom album was chosen, the join row is gone, and the counts return to their original values. A second case should delete with empty caches and confirm the reload happens and the delete completes.